The vampire is currently set up in the scene setup as a hostile Monster that casts magic, with its own crawl speed, health line and magic timings. It should stop being configured that way there, and spawn as a plain vampire with its component's own behaviour, like the simpler creatures.

Today the living-type switch lists vampire together with werewolf and dragon, so it gets EntityLivingType.Monster. The component factory then adds EntityVampire and fills in its magic setup. That setup is magicSpawnPosition from MagicSpawnPos(prefab), crawlSpeed 4, healthLinePercentage 50, magicAttackRadius 10, magicHitTime 0.3, magicAttackDuration 0.8 and magicCooltime 3. I take vampire out of the monster case and make the factory just add the bare EntityVampire, as it already does for werewolf. I am not dropping vampire from the switch altogether, because the factory still needs a vampire case to add the component.

Once vampire leaves the monster group, it falls to whichever branch handles it next, probably the default. I need to check that branch's livingType and stats. Every magic field is now left at whatever EntityVampire declares itself. magicSpawnPosition worries me most, because it may be null or unset if any cast path still runs. I should check that nothing reads it.

A test should pin down that a vampire is not a Monster. It should also show that a vampire does not cast magic at the player, while spiders and hags still do.